The OEM window lets any user write sensor material and reset historic info, even an end user, who is the frame's default level. Only the OEM service level should be able to write. End users and service users should only be able to look, and an end user should see nothing but a Close button.

The existing test, TheOemWindowUploadsWritesTheSensorMaterialAndResetsTheHistoricInfo, opens the OEM window with the "oem" password and clicks write buttons at whatever user level the test frame defaults to. That default is an end user. Once the window gates its actions on the user level, this test would stop working at that level. So I set "&&private&&UserLevel" to SV4USER.SV4USER_OEM_USER through Put before opening, and I add a comment saying why. I leave the rest of that test alone. The window-side gating lives elsewhere and still needs its own check.

I also add a test, AnEndUserMayOnlyCloseTheOemWindow, that opens the window at the default level. It asserts that the window initialises. It then collects the visible Buttons inside "dtgButtonControl1", looking at both the direct children and the grandchildren, because buttons may sit inside panels. It requires that there is exactly one of them and that its text is exactly "Close". Filtering on Visible matters, because hidden buttons can still be present as controls. This pins down the end-user case. The service-user case is not tested here.